In the CD multimedia activity's designer UI, each button click records which command the user chose by setting its own flag to true. Each handler clears at most one neighbouring flag (for example, Open clears Close). Flags set by earlier clicks stay set. After a user clicks Play, then Pause, then Forward, several command flags can be true together, and the saved activity becomes ambiguous or runs the wrong operation. Each click should leave exactly one command selected, namely the one just chosen, so the stored configuration always matches the user's last choice.

Today each click handler (OpenButtonCD, the close, play, stop, pause and resume handlers, ForwardButtonCD_Click, the backward handler and PlayTrackButtonCD_Click) sets its own boolean field to true. Most also touch one other flag. Open sets close false, Close sets open false, Play sets stop false, Stop sets play false, Pause sets play false, Resume sets pause false and Backward sets forward false. Forward and PlayTrack clear nothing. The handlers also write to Binder and toggle the enabled state of buttons and of cmbCDTrack and waitTrack.

The fields open, close, play, stop, pause, resume, forward, backward and playTrack are meant to act as one choice among many. Because each handler only knows about its opposite, flags from earlier clicks linger. Pressing Pause and then Forward leaves both pause and forward true. Any code that reads these fields and takes the first true one probably picks the wrong command. That needs a look in the code that consumes them.

My fix is to add a single chained assignment to every handler that sets all nine flags false, right before the handler sets its own flag to true. It is small and uniform, and it means each handler no longer depends on a hand-picked list of flags to clear. I could factor this into a helper method, but one line per handler is just as clear. In the handlers that already clear one flag before the reset, that line becomes redundant. It does no harm, and I can tidy it later.

The Binder properties are a separate question. Handlers set things like Binder.Play=true and Binder.Stop=false, but not every Binder flag is reset. If the Binder keeps its own copy of the state, it may still carry stale true values. I should check whether the Binder is rebuilt from these fields or holds independent state. If it holds its own state, it probably needs the same reset.

I leave the button enable and disable logic alone, and the same goes for the combo box and wait-track toggles. Only the command fields change. A test should click a sequence such as Play, Pause, Forward and PlayTrack. After each click it should assert that exactly one of the nine fields is true, and that it is the field for the last button clicked. It should also cover Forward and PlayTrack following other commands, since those two cleared nothing before.